The title bar in the main Android screen gets out of step with what the user sees. When the user presses Back to leave a pushed screen, the title still shows the screen they just left. When a screen opens in an activity of its own, the title changes anyway, even though the launcher's content has not. The title should always name the screen actually on display, including after Back returns to a tab's root screen.

Today OpenScreen sets screenTitle.Text from the screen_ string (falling back to the name's string) before it even looks up the fragment. So a screen whose factory in Screens returns null, meaning it launched its own activity, still rewrites the title. Nothing reacts when the fragment back stack pops, so after Back the title keeps naming the popped screen. I want to listen to SupportFragmentManager.BackStackChanged and set the title from the top back-stack entry's Name. That probably depends on entries being added with the screen name as their back-stack name, which I still need to check in the transaction code. When the stack is empty, I fall back to the tab's root screen. To know that root, I keep a tabScreen field, updated only when overCurrent is false.

I would rather use the existing back stack than keep a parallel stack of titles, because the fragment manager already knows the order and handles system Back for me. The title expression moves into a small TitleOf helper so both places format it the same way. For the "own activity" case, I return early when a factory exists but yields null, before touching tabScreen or the title. Unknown screens, where no factory exists, still get a title as before. Separately, the More menu rows should show feature_ strings rather than raw enum names. Tests should pin down three things: the title after Back from a pushed screen, the title after Back to an empty stack, and that an activity-launching screen leaves the title unchanged.